The tests for the details editors cover only part of what a user does in them. Two jobs have no test at all. The first is editing a date/time attribute on a rule's RuleValidDuration in Full mode. The second is changing the type of an asset's OriginalAssetID, which should replace the ID's child element with one for the new type. These are easy to break without anyone noticing. The wanted outcome is tests showing that a date value reaches the XML when the editor is left. The tests must also show that picking a new ID type rebuilds the child and its tree node with sensible default content.

The existing tests in this class create a rule and then drive the form through the Harness helpers, with Click, Row, Select, Details and SelectedNode. I am adding two cases in the same style. For the date case I create a rule, switch to Full mode with ToolStripMenuItem_ModeFull_Click, and tick the RuleValidDuration row. Then I select that element and tick its start row. The details list should then show its xdEnhancedXMLDateTime editor. I check that the editor is visible, and that calling xdEnhancedXMLDateTime_Leave writes the start attribute. The expected value is "2008-01-01T12:00:00Z", which I take to be the editor's default. That default still needs confirming against the editor code before I commit to it.

For the ID type case I create an asset with ToolStripMenuItem_NewAsset_Click and select its OriginalAssetID. I click cell 1 of the type row, which should open the cbEmbedDropDown combo. I set its text to "ISAN" and invoke cbEmbedDropDown_Leave. I call the handlers directly rather than simulating focus changes, because focus is unreliable in a headless test form.

The test should pin three things. The ID's first child must become isan:ISAN. It must carry a root attribute defaulting to "0000-0000-0000". The selected tree node's first child must read isan:ISAN root="0000-0000-0000". That last check matters because the XML could be rebuilt while the tree still shows the old child. The expected texts follow what the validator lookup for isan:ISAN elsewhere implies. If the rebuild leaves the tree stale, then updating the tree node is what has to change. No new Harness helpers are needed, because Field and Call already cover private members.